The item-editing code is hard to read because nearly every null check and every name lookup wraps its operands in explicit UnityEngine.Object casts. Long conditions, such as the weapon/armor name test and the consume-status-effect warning, are buried under that noise, so reviewing or extending them invites mistakes. Recipe requirement resolution has the same pattern. I want these null checks and name accesses written plainly, with the casts gone and nothing else touched. Item lookups, float copying, stack and weight edits, quality caps and log messages must behave exactly as they do today.

Right now almost every comparison in the item-editing class casts both sides to UnityEngine.Object. FindItem does it inside the list lambda, in the ObjectDB fallback and in the final check before the "Item Not Found" warning. The general pass does it for the Wood Floating template, for each list entry and for the Contains("Arrow") and Contains("Trophy") tests. CheckStats, editLvevel, addConsumeStatusEffect, editStackAndWeight and clearArmorSetEffect all guard their ItemDrop lookups the same way, and name reads are written as ((UnityEngine.Object)x).name. The recipe requirement resolver casts an ItemDrop the same way before recording a missing item.

These casts add nothing. Every operand has a concrete static type that derives from UnityEngine.Object. GameObject does directly, and ItemDrop, Floating, ObjectDB and StatusEffect are probably MonoBehaviour or ScriptableObject subclasses. So the compiler already chooses Unity's overloaded == and != operators, which treat destroyed objects as null, and .name already resolves to Object.name. Taking the casts out changes only what the code looks like. I'll confirm each type's base class before relying on that, because if any variable were typed as object or as an interface, dropping the cast would quietly switch to reference equality.

I'll keep the explicit == null and != null comparisons and not swap them for "is null", "?." or "??". Those forms look neater, but they skip Unity's operator and would let a destroyed-but-not-collected object through as non-null. That is exactly the case these guards should catch, for example prefabs destroyed between scene loads. The ternaries stay as they are too, such as the ones in the Floating template lookup and the ItemDrop check in the torch frost-resistance block.

I'm keeping the scope tight. The logic inside statment keeps every Contains term in its current order, including the repeated "Armor" check, because touching it here would mix a behaviour question into a readability cleanup. Log strings stay word for word, including the "<null>" fallback in addConsumeStatusEffect. The consume-status lookup still searches db.m_StatusEffects by name, and the ordering that makes Arrow and Trophy names skip CheckStats is unchanged. The lambdas in FindItem and addConsumeStatusEffect keep their explicit parameter types, GameObject and StatusEffect, so the Unity operator is still chosen inside them. The same cleanup goes into the recipe requirement resolver so the two files read the same way. Other files that still use the cast pattern probably deserve a look later, but I'm not changing them now.

The risk is low but not zero. If a type turns out not to derive from UnityEngine.Object, the code still compiles with the plainer form but now means reference equality. So the review is a check of static types, and I'll watch for any warning about possible unintended reference comparison.

For tests, I want to pin down that the behaviour is identical. FindItem should find a name in the list, fall back to ObjectDB when the name is absent, and warn and return null when both miss. Running the general pass twice should still leave each listed hide with exactly one Floating component. A list entry that is null, or a destroyed GameObject, should be skipped without an exception. addConsumeStatusEffect should log its once-only warnings for a missing ItemDrop and for an unknown status name. CreateRequirement should still record an unresolved item ID in the fallback registry.